After a bot is hit, its pause to play the get-hit animation is not honoured. FindNextMove only holds back while the bot is IDLE, so a bot that is in the hit reaction keeps picking new moves and cuts the animation short. The wanted outcome is that a hit bot stays still for the full get-hit time before choosing its next action.

FindNextMove returns early when currentMovementState is START_FLYING. It also returns early when the state is IDLE and Time.time - lastTime_GetHit is less than timeStayStill_GetHit. That second check looks at the wrong state. A bot reacting to a hit is probably in MovementState.GET_HIT, so it is never held and decides its next move straight away. Meanwhile an IDLE bot that was hit recently gets held for no reason. The fix is to check for GET_HIT in that condition, with the same timing comparison.

I'd rather not drop the state test and hold on the timer alone. Without it, a flying or dying bot could also be frozen by a recent lastTime_GetHit. I still need to check where the hit is taken, so that the state is set to GET_HIT and lastTime_GetHit is stamped together. I also need to see what happens once the window runs out.

A test should hit the bot and then step the loop. It should check that the state stays GET_HIT until timeStayStill_GetHit has passed, and that the bot moves on to RUN, MOVE_FORWARD or ATTACK after that. Another test should check that an IDLE bot with a recent hit time is not held.